The OK buttons in the External Data Space designer dialogs look up their caption with the key "OK". The shared resource text presumably stores that caption under a key spelled differently, so the buttons may show the wrong label or a missing string. Every dialog should show the proper localized caption.

In this dialog the bottom FlowLayoutPanel holds a Cancel button and an OK button. The OK button gets its text from CyraVex.Resources.Text.Get("OK"). The Cancel button uses "Cancel" with the same Text.Get call. The likely cause is key spelling: the shared resource probably defines the entry as "Ok". That still needs a quick check against the resource table. Only the key string is wrong. btnOK_Click and the DialogResult wiring work as they are.

I will change the key to "Ok" and leave the resource table alone. Renaming the entry there would affect every other caller of that key. The same "OK" lookup also appears in the other designer forms of this namespace: the property grid dialog, the dictionary editor form, the measure block form and the list picker. They all need the same fix so their captions stay consistent. A useful test is a UI or resource-level check that Text.Get("Ok") returns a non-empty localized caption and that each OK button shows it.